When sending the security key fails (code 4), the cached client and its URL stay in place. The next call to the same URL then goes ahead without sending the key at all, and the server gets the operation anyway. Separately, when a call throws and leaves the communication channel faulted, the retries keep reusing that dead client, so every later attempt fails. A refused key should keep returning 4 and try the key again on each call. A faulted client should be replaced so that a retry has a real chance to succeed.

Right now `CarregaFensavia` drops the cached `m_clienteFENSAVIA` only when `m_sURLFENSAVIA` differs from the requested URL. It records the URL before sending the key. If the key call throws, it sets `sErro`, traces the message and returns 4, but the client and URL stay cached. The comment even states that the next call with the same URL skips both creation and the key. The operation methods wrap each attempt in a try/catch that only traces the exception. A WCF client whose channel has gone to `CommunicationState.Faulted` stays cached and gets reused on every retry, so a single fault probably spoils all the remaining attempts.

My fix touches both ends. In the key-failure branch I abort the client, null it and clear `m_sURLFENSAVIA`. A later call then rebuilds the client and sends the key again, and it returns 4 again if the key is still refused. At the top of `CarregaFensavia` I also discard the client when its state is Faulted, not only when the URL changes. I call `Abort()` rather than `Close()` before dropping it, because closing a faulted channel throws. In each of the three operation catch blocks I call `CarregaFensavia` again after tracing. I prefer this to adding state checks inside every loop because it keeps client lifetime in one place. If that rebuild fails, for example with 4 because the key is refused, I return its code at once rather than spend the remaining attempts on a client that cannot work. A false reply without an exception still just counts as a failed try. The comments must be updated to match.

The existing test for a refused key has to change. Two calls to the same URL should both return 4, and the server should record two key calls and no insert. A later call on a new URL, with the key accepted, should send the key and then insert. The retry test should still show that a fault followed by a good attempt can succeed, now on a fresh client.